Editor tests that simulate the mouse start by parking the cursor at screen position 0,0 before moving onto a cell or dragging out an area trigger. That corner is on screen, at the edge, so the map view may pan while the pointer rests there. That can shift the cells under the later mouse positions and make the trigger-drawing test unreliable. The parked position should be one where the view stays still.

Today both the area-trigger test and the shared Click helper send "mouse 0 0" before moving to a cell's screen point. The helper's comment describes this as leaving the panel and the map. But 0,0 is still a screen corner, and the editor probably pans the view when the pointer sits at the screen edge. If the camera moves even a little between parking and the moves that follow, the Screen(...) or WorldToScreenPoint coordinates computed for cells no longer land on the intended cells. The drag in AnAreaTriggerIsDrawnByDraggingAndKeptOnlyOnceNamed could then cover the wrong area.

I'll park at -100,-100 instead. That point is off the screen, so it still counts as off the panel and off the map, and edge panning should not apply there. I could switch off edge panning in tests instead, but that would hide behaviour the game really has. Moving the parking point keeps the sequence of movements a real mouse makes. Both parking calls in the trigger test and the one in Click need the same value, and the helper's comment should say why the point is off screen. The trigger test should still pin down that an unnamed trigger is dropped and that a named one is kept exactly once with GroupID "Gate1".